A test that checks the scheduled download from two DVR boxes (box and loft) sets DownloadTimer only three seconds ahead. The timer can fire before both shows are queued, which makes the test flaky. The timer should fire only after both shows are in place.

The test starts the server with the den, notes the show time and how many lines wirns.log already has, and sets DownloadTimer through ServerFixture.SetConfig to DateTime.Now plus three seconds, formatted as HH:mm:ss. After that it loops over box and loft and builds each unit's video folder under "box-guide" or "box-loft" so the show gets placed on both. That setup takes time, and if three seconds pass before both units are ready, the download runs with only one show queued or none. The result then depends on how fast the machine is.

I'll move the timer to eight seconds ahead and add a comment that both shows have to be queued before it fires. That is simpler than reordering the loop to run before the config is set, which could disturb what the test expects from the log. The test still has to pin down that both units' shows get downloaded. Eight seconds adds to the run time but still fits inside whatever wait the test uses afterwards. I should check that wait.